In the text template management form, an unsaved edit to a template's keyword or text is lost as soon as another template is picked in the combo. Coming back to it shows the server's value. Clearing the combo (for example with Delete) pops up "请先选择模版!" even though the user typed nothing. Closing without saving can push unsaved edits into the in-memory cache, so the cache no longer matches the server. A save should also leave nothing still pending, so that closing does not offer it again. Edits should survive switching templates, clearing should stay silent, and unsaved work should be dropped when the form closes.

When a template is picked, the combo's value-changed handler sets textTemplateID first and then fills UTEKeywordDesc and UTETextTemplateDesc from UCTextTemplateID.SelectedRow cells. Those cells come from the combo's own data, not from the working dataset dsTextTemplate. The editors' ValueChanged handlers write typed text into the matching row of dsTextTemplate. Switching away and back therefore reloads the original text and overwrites the edit through those same handlers. The fix is to fill the editors from the working copy. I look up the row in dsTextTemplate.Tables["TextTemplate"] by TextTemplateID, doubling any single quotes in the filter, and read KeywordDesc and TextTemplateDesc from it. The edit then survives the round trip.

The stray message comes from the ordering. When the combo is cleared, the ID is emptied first and then the editors are set to empty. Each editor handler's "no template selected" branch treats any change as typing before a template is chosen. It shows "请先选择模版!", wipes the text and refocuses the combo. Empty text is not an edit, so I only enter that branch when the text is non-empty. Typing with no template selected still gets rejected. I don't reorder the clearing, because the existing comments depend on the ID being cleared first so that the handlers don't write empty strings into a real row.

On close, the form removes the TextTemplate table from frmMain.memoryDB and replaces it with a copy of dsTextTemplate's table. A copy of a table with pending edits carries those edits into the cache. I call RejectChanges on dsTextTemplate before copying, so only server-confirmed values reach the cache. That alone would break the save-then-close path, because saved edits would be rejected too. So after SaveTextTemplate succeeds I call AcceptChanges, which marks the saved values as the baseline. The closing logic, which probably asks whether to save pending changes, then also sees nothing left to send.

A test should open the form, pick a template, and type into the keyword editor. It should switch to another template and back, and assert that the typed keyword is still shown. Then it presses Delete on the combo and asserts the editor is empty with no dialog raised. Finally it closes the form, answering No to any prompt, and checks that memoryDB still holds the original KeywordDesc for that template.